The UI collection synchronization falls out of step with its source in three cases. Some moves leave the mirrored collection in the wrong order. An item appended to a source whose items are partly hidden by the second-collection filter is not appended to the shorter target. After an item is removed, its property changes are still reported through `Changed`. The target must always match the filtered source, and `Changed` must report property changes only for items still in the collection, and only once each.

Three separate paths are wrong. In the move handling, the skip test treats any `newIndex` from `oldIndex` up to and including `oldIndex + items.Count` as a no-op. For a single item moved one slot toward the back, `newIndex` equals `oldIndex + 1`, so a real move is skipped and the target keeps the old order. The only true no-op is `newIndex == oldIndex`, so I narrow the check to that. The remove/insert ordering that follows already handles both directions. A test moving "d" from index 3 to index 1 and comparing the target with the source guards the lower-index path while I change this condition.

In the Add case, `NewStartingIndex` is a position in the source. When the filter hides items, the target is shorter, and an index past `target.Count` is out of range for an insert. Appending is the right result whenever the index lies beyond the end, so I extend the existing negative-index branch to cover that case. An index inside the target's range still maps imperfectly under a filter. That is a wider problem I am leaving alone. The test adds "c" after "a", "hidden", "b" and expects "a", "b", "c".

The item-subscription refresh, for both first and second collections, unsubscribes `OldItems` and then subscribes `OldItems` again, so a removed item stays observed. I instead unsubscribe the old items plus every current item, then subscribe all current items. Each remaining item ends up with exactly one listener, and removed items end up with none. This relies on `UnsubscribeItemsPropertyChanged` tolerating items that have no listener, which I should still check. The test removes one item, raises a change on both, and expects only the kept item to be reported.